The settings screens (password, email, profile, address book, date/time, fax and others) build their menu by passing a bare `2` as the default-selected menu number. Nobody reading the call can tell what that number means. Similar bare values are compared against the startup mode and the download result. These values should be named so the intent is readable and stays consistent across screens.

Every settings form calls setupCommonController.CreateMenu with its dialog ID, the grid, the time label, the progress bar, then the literal 2, the display-menu section name and false. The 2 says which default menu entry is selected. As a bare number it reads as arbitrary, and it has to be kept in sync by hand across many forms. The password form is one of them, and the email, profile, address book, date/time, remote maintenance and fax forms all use the same call.

I'll pass a named value from the StringDefinition.SelectedDefaultMenuNumber group, SelectedBasic, in place of the 2. StringDefinition already groups other named values such as DialogID, so this fits. I'm not adding a wrapper method. CreateMenu's parameter type probably has to accept that value, so I still need to check its signature. The same cleanup covers IniStartupMode == 0, which becomes StartupMode.Setup45, and the DownloadResult codes. Behaviour should not change: a test should confirm each form still highlights the same default menu entry as before.